The main form's code is full of locals that capture a return value and are never read: dialog results from the colour chooser, info and uninstall questionnaire dialogs, the handle and bool from restoring and foregrounding the window on the hotkey, and the Process objects from launching help, support and file links. They probably add build warnings that bury real ones, and they suggest to readers that a result matters when it does not. I want these calls kept exactly as they are, with the unused captures gone, and no change in how the program behaves.

Today, when the hotkey brings the form back, the handler calls RestoreFromTray, then FileHelper.RestoreWindow and FileHelper.SetForegroundWindow on this.Handle. It stores the results in currentWindow and result and never reads either. The same pattern appears across the file. ShowUninstallQuestionnaire keeps frm.ShowDialog() in res. Every colour-chooser path sets frmColorChooser.ForTreeviewNode, hides the instance and keeps the ShowDialog result in res. So do the tree-node colour handlers, the menu handlers and the button path that positions the chooser under btnColor. The frmInfo path does the same. The help page, the support page and the branch that builds a ProcessStartInfo from currentNode.FullFilepath each put Process.Start into a local p that is then dropped.

None of these values feed any later decision. The compiler probably reports the locals as assigned but never used. The bigger cost is for readers: a line like `var res = ...ShowDialog()` suggests the dialog's outcome steers what follows, and here it does not. The colour chooser, for one, does its own work inside the dialog. I don't want that misleading hint in the code.

The fix is to keep each call as a plain expression statement. I considered assigning to a discard, or suppressing the warning with a pragma. A discard still tells the reader "there is a result, and we chose to throw it away", which adds nothing for void-like uses such as showing a dialog or opening a URL. A pragma hides the signal for every future case too. Simply dropping the assignment is the smallest edit, and the method call, its arguments and the order of evaluation stay exactly the same. I also won't take this chance to wrap the Process objects or the dialogs in using blocks, or to start checking the bool from SetForegroundWindow. Those would change behaviour, and this pass is meant to change none.

The edge cases are mostly about not losing side effects. Each call still runs, so the window is still restored and brought to the front, the modal dialogs still block until closed, and Process.Start still launches its target. In the methods where `res` appears in both the if-branch and the else-branch, every occurrence has to go, or a stray declaration will remain. I also have to make sure no later line in any of these methods reads one of the names I am removing. Otherwise the build breaks, and that is the check I'll rely on.

The sibling partial-class files follow the same pattern, and I'll clean them in the same pass. They store unread results from ShowDialog on the options, backup and update dialogs, from Process.Start in the forum, support, contact, feedback and donate handlers, from Nodes.Add index values, and from tvDocuments.Focus. One comment about the options dialog currently says the result is "stored but never read". Once nothing is stored it has to say only that the result is not read. The `(DocumentTreeNode)` cast in comparisons against tvDocuments.Nodes[0] is also redundant for a reference comparison, so it can go as well. The rest of the project probably holds more of these and still needs a look.

There is no logic here to test in isolation. The checks are that the build produces none of the removed unused-local warnings, and that a quick manual pass behaves as before. That pass covers the hotkey toggling the form from the tray, each colour-chooser entry point opening the dialog, the info and uninstall dialogs showing, and the help, support and file-open links launching.